Several collision and field scripts declare locals with throwaway initial values, such as `new Vector3()`, `null`, `0`, or a redundant second `null`, that are overwritten before use. Some also use vague names like `temp`. These dummy defaults should go, and names should say what they hold, so readers can see each value's real source.

In `FieldCollisionAction.FieldCollision`, `dir` starts as `new Vector3()`, which is probably never read before it is assigned on every path. In `PlayerCollision`, `temp` is set to `null` twice and then possibly replaced by the result of `itsNpcController.PlayerCollision(theTransform, itsCollisionDirection)`. The dummy initializers make it look as if the defaults matter. The name `temp` also hides that the value is a `DialogManager` for the caller. So I declare `dir` without an initializer and rename `temp` to `aDialogManager` with a single `null` assignment. The null is still needed because it is the return value when there is no NPC controller.

I keep `pos = new Vector3()` for now, because it still needs a look to confirm every path assigns it. The compiler's definite-assignment check is the real safeguard. If `dir` is read on any path before being set, the build fails, so a clean compile covers that. I apply the same cleanup to the sibling scripts, such as `FieldMapLoader`, the damage scripts, and `HallShrineController`. A test should pin down that `PlayerCollision` returns null without a controller and the controller's result otherwise.